The background scheduler only ever registers two recurring jobs: a retry pass over secure-storage posts and a retry-policy cleanup. The broker's other periodic work is never scheduled. That work covers building the hot file cache, publishing health checks and profiles, publishing delayed calls, removing expired files, retrying deletes, syncing files to their endpoints, updating endpoint online status and validating tokens. Each of these should run as its own recurring job at startup. Its id and its interval configuration key should be the command's type name, and the existing default interval applies when no value is configured.

Today `ExecuteAsync` clears every recurring job in Hangfire storage and then calls `RecurringJob.AddOrUpdate` twice, each written out by hand. One registers `SecureStoragePostCommand` with `RetryFlag = true`. The other registers `RetryPolicyCleanupCommand` with `DaysAge = 15`. Each uses `nameof(...)` as both the job id and the key passed to `GetCronExpression`, with 5 as the fallback. The background commands now in `Broker.Application.BackgroundServices.Commands`, such as `SyncFilesCommand`, have handlers but nothing in this service schedules them. The two old registrations also pull in usings for the database, EF Core, resiliency and the old secure-storage command that the new set does not need.

Nine commands have to be registered, all with the same shape. Copying the `AddOrUpdate` call nine times would invite drift between the id and the config key. So I'll add a small generic helper constrained to `IRequest, new()`. It uses `typeof(TCommand).Name` for both the id and the cron key and sends `new TCommand()` through the mediator. This keeps the existing rule that renaming a class changes both the job id and its configuration key. The old per-call initialisers had to go anyway. The catch is that every command now runs with the defaults its own type declares. `SyncFilesCommand`'s `DelayBetweenTransferSec`, for example, is whatever the class initialises it to, so each command's default values still need a look. Because startup wipes all recurring jobs first, the old post-retry and cleanup jobs disappear from storage without any extra code. Any interval configuration keyed on their names simply goes unused, and settings probably need new entries for the nine names.

Hangfire serialises the call expression. Inside the generic method the argument is built as a closed `TCommand`, but `mediator.Send` takes an `IRequest`-typed parameter. I need to check that Hangfire's argument serialisation keeps enough type information to deserialise the concrete command when the job fires. If it doesn't, these jobs fail at run time, not at registration. The `stoppingToken` argument is replaced by Hangfire's own token at execution, the same as before.

A test should assert that after startup exactly these nine recurring job ids exist, each equal to its command type name. It should check that a configured interval for one name is picked up, and that a missing one falls back to the default. It should also confirm that a triggered job reaches the right handler with a default-constructed command.